Several test classes each carry their own copy of a helper that finds a `__doPostBack` link by its text and posts it. The copies have drifted apart in escaping, error reporting and argument handling. Tests should share one consistent way to click a menu, grid, pager or tree link.

In this test class, Click runs a regex over the raw page.Html. It looks for `__doPostBack` with HTML-encoded `&#39;` quotes and the escaped link text followed by `<`. It asserts that the match succeeded, naming the text and page.Url, and then posts the captured event target and argument. The other copies, apart from DueInTests, differ. ItemGarsavoTests and CustomerClientTests decode the HTML first and require a closing `</a>`. CustomerClientTests also unescapes doubled backslashes in the argument. ItemTests neither escapes the text nor asserts a match. Whichever variant a test happened to copy decides whether it fails with a clear message or posts empty values without complaint.

I'm moving this logic onto WebForm as page.Click(text) and making each local helper a one-line delegate, so existing call sites need no edits. The shared method should decode the HTML and escape the text. It should handle tree-node arguments that contain backslashes and fail with a clear message when no link matches. Tests should pin down each of these behaviours on WebForm itself.